The quest-defense AI mission and its quest-mission base class write the tick state enum as `Cyrotor.TickableState` everywhere. I want it written as plain `TickableState`, the same way newer code does, with no change in how missions tick.

In `Initialize`, and again when `TryComputeArmyMissionParameter` succeeds, `AICommanderMission_QuestDefense` sets `State` to `Cyrotor.TickableState.NeedTick`. When it fails, the mission falls through to the "stop the mission" branch and sets `Cyrotor.TickableState.Optional`. `AICommanderMissionQuest` repeats the same three assignments. The fully qualified name adds noise, and newer code such as the hero selection panel imports `Cyrotor` once and uses short names. So I change both files together to keep the base class and the override consistent.

The override duplicates the base class logic almost line for line, and folding it into a call to `base` is tempting. That would change behaviour, though, so this stays a naming-only edit. The real risk is name resolution. I still need to check that each file imports `Cyrotor`, or that `TickableState` otherwise resolves. I also need to check that no other `TickableState` type in scope makes the short name ambiguous. A test should pin down that behaviour is unchanged: `State` is `NeedTick` after `Initialize` and after a successful parameter computation, and `Optional` when the computation fails.